The LabelImage class has misleading local names. In the constructor, the variable holding the LocalApplicationData folder is called a "roaming" directory, which suggests the files live in roaming AppData when they do not. In both label-drawing methods, the Mat that the white and red regions are painted onto is called `image3`, which says nothing about its role. Readers have to work out what each variable is for. I want these names to say what they hold, with no change in behaviour, output images or file locations.

The constructor currently asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData and stores the result in a local named `roamingDirectory`. It then builds `_directory` under "ExampleVendor", "Multi-projection Support Software" and "ColorMatching", and `_detectOutputDirectory` from that. The folder really is local, not roaming. Someone reading only the variable name might think the ColorMatching data syncs between machines, or might "fix" the path to ApplicationData without realising it would move every file. Calling it `localAppData` makes the name match the call that fills it.

The two drawing methods work the same way. Each creates a black CV_8UC3 Mat sized from `labelMatList[0]`. Each collects the white pixels of the non-target labels into a point list and fills them white with Cv2.FillPoly, then fills the target block red. The result goes to `OutputImage` through ToBitmapSource. The Mat is named `image3`, which hints at an image1 and image2 that are not in these methods. The Japanese comment already calls it the Mat after tracing, and the English comments call it "the canvas". Naming the variable `canvas` ties it to those comments and makes clear it is the single surface that both fills draw onto.

I keep this to renames only. I do not pull the shared white-then-red fill into a helper, even though the two methods clearly repeat each other. They differ in small ways: the second guards the red fill with `targetPointlist.Count > 0` and the first does not. Merging them would mean deciding which behaviour is right, and that is a separate change. I also leave the path joining in `_detectOutputDirectory`, which uses string concatenation with "/", untouched, and keep all existing comments, including the Japanese ones.

I need to replace every use of the old names: the Mat declaration in both methods, both FillPoly calls in each method, and the final ToBitmapSource call in each. Missing one would fail to compile, so the compiler catches any miss. The `using var` disposal stays tied to the same object, so disposal timing stays the same. These are locals only, so nothing outside the class can refer to them, and no other file should need to change.

The edge cases the comments describe stay as they are. Indexing `labelMatList[0]` still throws when no non-target label exists. The white-pixel scan order still makes a single polygon path rather than a block outline. Red is still painted after white, so the target wins where the two overlap. I am deliberately not addressing any of these here.

Since behaviour should be identical, the useful test is a regression check. For a fixed set of label images, each method should still produce an `OutputImage` with the same size and pixel content as before. The computed `_directory` should still resolve under LocalApplicationData with the same subfolders. If tests like that do not exist yet, a pixel comparison on a small synthetic label set would pin the output down cheaply.